The challenge map loader is hard to read because of several misleading or misspelled names. The helper that applies movement data to spawned cells, walls, switches, tutorials and comments is spelled "loacateMovement". The static counter in the random map selection is called "confirm", though it counts draws. Locals such as "rd", "shb", "mappath" and "m" say nothing about what they hold. Please give these clear, correctly spelled names so the map-loading and map-selection logic is easier to follow and maintain. Loading, spawning and map-selection behaviour must not change at all.

The loader spawns cells, walls, switches, tutorials and comments. For each one it calls a private helper, spelled loacateMovement, which does nothing when the movement data is null and otherwise expects a Movement component on the object. The misspelling makes the helper awkward to search for, and it is easy to mistype when adding new call sites. The map selection has the same problem. GetChallengeMapPath resets a static int named confirm to 0 and then loops until ConfirmMappath accepts a candidate id built as cid * 100 + mid. ConfirmMappath returns true once confirm passes 10. It rejects 0, increments the counter, and rejects any id already in maplist. The doc comment already says the counter "counts the draws", so the name confirm is the odd one out.

I want a pure rename. I will rename loacateMovement to locateMovement, confirm to drawCount, and ConfirmMappath's parameter to mapId, with the loop variable becoming usedId. Locals get descriptive names too: the particle wait becomes delay and the SwitchButton reference becomes switchButton. I considered reworking ConfirmMappath to return a fresh id directly, or turning the escape hatch into a named constant. That would change structure and risk changing behaviour, and the ask is readability only, so I will leave the logic alone. The ConfirmMappath method name stays because it still describes what the method does.

Because locateMovement is private, its callers should all live in this class. They are the cell, wall, switch, tutorial and comment spawning paths. Every one has to move to the new name in the same edit or the class will not compile. I should still search the project for the old spelling in case something reaches it by string, through SendMessage or Invoke. A stray string reference would fail silently at runtime rather than at compile time. confirm is private static, so renaming it should stay contained, but I will check for any reference inside this class that I might miss. The parameter and local renames have no reach beyond their methods.

Some details need care because they must not change. The check order in ConfirmMappath matters. The escape hatch is tested first, then the zero rejection, then the counter increment, then the duplicate scan. After more than 10 draws the method accepts anything, duplicates included, and the 0 case is never counted. I will keep that ordering exactly and only swap identifiers. The delay in RandomParticle stays Random.Range(310, 410)/100f. The comment mentions 3.10 to 4.09 seconds, which matches integer Range being exclusive at the top.

The doc comments above the counter and ConfirmMappath already describe draws and map ids, so they read more naturally after the rename and need no rewrite. The indentation in the wall block is a mix of tabs and spaces. I will touch only the call line there and not reformat the block, to keep the edit focused.

For verification, the behaviour to pin down is in GetChallengeMapPath and ConfirmMappath. A test should show that a fresh call never yields 0 while unused ids remain. It should show that an id already in maplist is rejected while fewer than 11 draws have happened. It should also show that once the draw count passes 10 the next candidate is accepted even if it is a duplicate, and that the counter resets at the start of each call. A quick load of a challenge map with moving walls, switches and tutorials should confirm that movement data is still applied to each spawned object type.